Mars's computed azimuth and elevation come out differently for the same physical instant when the local time offset (JISA) changes. One moment in time at a fixed observer should give one sky direction, whatever clock the time is given in. Mars's reported position should stop depending on the offset.

In sun_moon_calc, the Mars block calls KASEI_POS and kasei_sekii_keisan with t_sec, then goes straight to kasei_houi. That routine turns Mars's equatorial coordinates into ka_houi and ka_gyoukaku and needs a sidereal-time value. Nothing in that block refreshes it. The value kasei_houi reads is probably whatever an earlier step left behind, and that step may have worked from a time that still includes the JISA offset, or from a different moment. My fix is to call calt(t_sm) just before kasei_houi, so the sidereal time comes from the same corrected time as the rest of the Mars calculation. I would rather do that than rework kasei_houi's inputs. I still need to check that calt has no side effects on the sun and moon results already computed earlier in sun_moon_calc.

The test runs one instant twice at Sapporo (43.06, 141.35). The first run uses 21:00 with JISA 9, the second 12:00 with JISA 0. It asserts that azimuth and elevation agree within 0.5 degrees. It sets KASOKU_CNT to 1, and it restores mido, mkeido, JISA and KASOKU_CNT afterwards so the shared module state does not leak into other tests.